Describing a recurrence whose day the month lacks, such as 29 February every 4 years or the 31st with Month set to 4, throws instead of returning text. This happens even when the frequency's template never shows the date. Every valid pattern should get a description, worded as the user entered it.

GetRecurrenceDescription builds every replacement token up front, whether or not the chosen template uses it. %DATEOFYEAR% is formatted from new DateTime(1993, month, day). Month 0 falls back to 12 and Day 0 to 24. Any day past the month's length still makes the DateTime constructor throw, and 1993 is not a leap year, so 29 February fails too. A MonthlyDay pattern with a leftover Month of 4 and Day 31 therefore fails, even though its template only uses the day number.

I could pick a leap year, but that only fixes February. I could build the token lazily, but the date template itself still needs to work. So I will drop DateTime and write what "dd MMMM" writes: the day as two digits, then the current culture's genitive month name. That keeps the wording unchanged for valid dates. The comment should then say the only requirement left is a Month from 0 to 12. Tests should pin "The 29 February of every 4 years" and the MonthlyDay case with Month 4 and Day 31.